The employer search test fails whenever a listed employer has no activity code. The check that each row's activity column shows a name rather than the raw code should skip rows with an empty code, so the test passes on valid data but still catches unresolved codes.

Right now the loop over frmList.dgvPOU.Rows compares the FormattedValue of the cmbviddejt cell against its Value. It requires them to differ, meaning the combo column turned the code into a readable name. For an employer with no activity recorded, the value is probably empty, and so is the formatted text. The two are then equal and the check fails, even though nothing is wrong with the list. I plan to read the code once into a string and treat an empty code as acceptable. The existing inequality test stays for every non-empty code, and the same string goes into the failure message.

I use Value.ToString rather than CStr. A DBNull value would probably make CStr throw, while ToString yields an empty string. A value of Nothing would still throw, so it is worth checking whether that case can occur. A test run should show that employers with an empty activity pass. A row whose non-empty code is not resolved to a name must still fail.